The end-to-end test for the driver KPI screens checks what the general and day tabs show on load, but it never exercises their interactions. Playing a tutorial tip's recording, and the rule that the other tips stay disabled until it finishes, goes untested. So does navigating between days, including refusing to move past today and reloading scores for the previous day. The scenario should cover both, so regressions in these user-facing behaviours get caught.

Right now the scenario loads the general tab and checks the tutorial numbering (1, 2, 3) and the alert text. It then switches to the day tab and checks today's totals ("73.3" safe, "100" economical), the chart series count and the evaluation count. Nothing in it presses a button. I want to run general.PlaySoundCommand on the first tip. Because playback is asynchronous, I'll wait with AppHost.Until for Tutorial[0].IsPlaying to become true, then assert that Tutorial[1].IsEnabled is false. After that I wait again until playback stops and every tip is enabled. That last wait pins down that the lock is actually released. Checking only the start would leave the UI stuck unnoticed.

On the day tab, SelectNextDateCommand from today should leave SelectedDate at DateTime.Today, so that edge case needs no waiting. SelectPreviousDateCommand triggers a reload, and I'll wait on KpiDriverDataByDay?.TotalScore reaching "92". The null-conditional matters because the data may be cleared while the request is in flight. Then I assert the safe and economical totals of "100" and "80". Those values depend on the fake backend probably serving the prior day with 5 harsh accelerations over 200 km, so I still need to check that fixture data. The 5000 ms timeouts match the existing waits and keep the test from hanging. No production code changes.